When stopping the APOpeConfService fails, the error is never logged. When starting the services fails, the method still reports success. Callers and logs then show a healthy state after a failed service stop or start. Both failures should be detected and reported correctly.

In the stop path, the result of StopWindowsService for APOpeConfService goes into Result, but the following check reads svrRet. Inside the enclosing `if (svrRet == 0)` block, svrRet is still 0, so the "サービス停止　失敗　finally" error log never fires, even when the stop fails. The fix is to store the call's result in svrRet, the variable the check reads. Assigning to Result instead seems to be a slip. I should check whether anything later relies on Result holding that value, because after the fix it no longer does.

In the start section, ret is set to true only on the success branch. Nothing resets it on the other branch, so an earlier true can survive a failed start. An explicit else that sets ret to false makes the method's return value match the outcome. A test should force the stop to fail and assert the error log appears. It should also force the start to fail and assert the method returns false.